The code that builds parameters for inserting a new round, and the row of event settings that goes with it, wraps every generic code lookup in an explicit (int) cast. This applies to the grouping state, the lap state and the function-use code. The same casts appear wherever these code maps are read elsewhere in the project. The casts are noise, and they hide the fact that the lookups already yield the value the parameters expect. The lookups should read plainly while the values stored stay the same.

In both overloads that build the new-round parameters, KUMIWAKEFLG is set from GenericCodeMap.GroupOf("GroupingState")["CompletedAll"].Code through an (int) cast. The method that ends in ProgramOrganization.ExecuteSQL_INS0306 does the same for LAPFLG ("LapState"/"Default") and KINOUFLG ("FunctionUseCode"/"Default"). The same pattern sits next to AthleticEventMap comparisons in the merge checks and next to the relay checks in the result screens. I take the .Code property to probably be an int already, so the casts are redundant. Dropping them at these four sites keeps the code consistent with the other files that I am cleaning up in the same way. I am only removing the cast. I am not adding a helper or caching the looked-up codes, because the lookup itself and its keys stay as they are.

The edge case to settle first is the real type of .Code. If it were long or object, removing the cast would either fail to compile or change the type being assigned. So I need to confirm its declared type, and the declared types of KUMIWAKEFLG, LAPFLG and KINOUFLG, before relying on this. Behaviour should not change. A test should pin down that the parameters passed to the insert carry the same CompletedAll and Default code values as before, in both overloads.